Three test classes build the same setup by hand. ConfigTests, SummaryTests and DiaryTests each carry a private helper that creates a new unit through the AdminUnit PUT endpoint and reads back its ID. The diary and summary tests also send the time-zone handshake before creating a library under unit 2. The copies have drifted in name and shape, so any change to how a test unit is created has to be made in several places. All test classes should share one way to create a unit and one way to get an admin client with a fresh library on the server's day.

Right now ConfigTests has a private static NewUnit(admin, parent) that PUTs to api/AdminUnit?unitID={parent}&isDeleted=false and casts the "ID" field of the response to int. SummaryTests has NewLibrary() and DiaryTests has Diary(). Both of those get the admin client from app.ClientAsync(), POST the local UTC offset in minutes to api/ServiceTimeZone, and then repeat the same unit-creation PUT with the parent fixed at 2. So the unit-creation expression exists three times, and the time-zone handshake exists twice.

The natural home for this is AppFixture. Every class in the "app" collection already receives it, and it already holds AddUserAsync, a helper that builds on the admin client. The unit creation does not need fixture state, so I'm adding it there as a public static NewUnitAsync(HttpClient, int). The library setup does call ClientAsync, so it becomes an instance method, DiaryAsync, that returns the (HttpClient, int) tuple the callers already deconstruct. DiaryAsync should call NewUnitAsync with parent 2 rather than repeat the URL a fourth time. It keeps the doc comment from the Diary helper, extended to mention the handshake. I could have put the helpers in a shared static class, but the ClientAsync dependency ties the library helper to the fixture, and keeping both helpers together is simpler.

In ConfigTests the private NewUnit goes away. Its calls become AppFixture.NewUnitAsync, keeping the parents each test passes today: 2 in most places, and the freshly created unit for the child. In the other two classes every NewLibrary() or Diary() call becomes app.DiaryAsync(), and the deconstruction stays the same, including the discard in DiaryNeedsTheInputRolesAndTheUnit. Nothing about the requests changes, so the existing tests are the check. They should pass exactly as before, with the fresh unit still under parent 2 and the time zone still set before any diary input.